Several places in TouchManager still carry redundant casts. These include an explicit (Box) on the result of GetComponent<Box>() and an "as BoxBase" on box.boxBase. They add noise and make the touch-handling code harder to read. The project-wide cleanup wants them gone, with behaviour left exactly the same.

In TouchManager, the first-touch lookup on the hit collider calls transform.GetComponent<Box>() and then casts the result to (Box). The loop over the RaycastHit2D hits does the same thing. The generic GetComponent<Box>() already returns a Box, so that cast never changes anything. The line "box.boxBase as BoxBase" is also a no-op, probably because boxBase is already typed as BoxBase; I'll confirm that before dropping it. The same redundant casts are being removed across the other scripts, including the matching spot in TouchManager_back, so this file should follow the same pattern.

Null handling stays the same. A missing component still yields null, and the following "if (box)" and "if (boxbs)" checks still guard against it. I'm only deleting casts and leaving the surrounding logic and the odd brace style alone, so the diff stays minimal. No new test is needed. It's enough that the project compiles and that a touch on a box still sets currentBox.